The Bluetooth ZMODEM tests only drive the raw sender and receiver against a bare `rz` or `sz`. Nothing covers a real login exchange with a POSIX host: prompts, a refused login, sending and fetching files inside the session, a missing remote file, and logging out. We also need that path to work over the Bluetooth console, not only over Iridium. A few other checks in the same test class are weak. The entry-point run only counts passes and never compares file contents. The logger row check only matches a pattern.

Today this test class drives the ZMODEM classes one piece at a time. `ZmodemSendDeliversSameBytes` starts a bare `rz` and compares the bytes that arrive. `ZmodemReceiveSavesUnderPrefix` runs `sz far.bin` and checks `\SD\far.bin`. `ZmodemReceiveFailsWhenSenderCancels` builds a `ZmodemReceiver` directly on `CPF.BTConsole.consolePort` and spins `doTasks()` until it stops. None of them goes through a login, a prompt or a shell. The new POSIX session class wraps login, logout and both ZMODEM directions around a `SerialPort`, and the Bluetooth console is a serial port. So the natural test for it lives here.

I'm folding the three ZMODEM tests into one session test. The rig runs the `login.sh` stub under `Rig.Stubs`, with a 30000-byte `home/far.bin` on the far side. First it calls `UnitTestPosixFileTransfer`'s `TestPosixBadLogin` and `TestPosixZmodemSend`, then checks that `home/graph.pdf` matches the 20000 bytes placed at `\SD\graph.pdf`. After that it opens a fresh session with the credentials the stub accepts and asserts four return codes. Login returns 0. Fetching `far.bin` into `\SD\` returns 0. Fetching `missing.bin` returns -1. Logout returns 0. Last, it compares `\SD\far.bin` with `rig.FarData`.

The missing-file case replaces the old sender-cancels test. That test's assertion was only `Succeeded` being false. Now the same failure has to come back as -1 from `ZModemReceiveTransaction`, and the prompt has to still come back afterwards, so the session stays usable for the logout that follows. With no direct use of `ZmodemReceiver` left here, the `CPF.FileTransfer` import can go. `System.Threading` comes in for the console test.

The entry-point test becomes `MainRunsZmodemSendAndReceive`. The rig runs `rz && sz far.bin` with 40000 bytes on each side, up from 100 and 3000, so both directions cross many blocks. Beyond the "2 passed, 0 failed" summary, it compares the sent file with `graph.pdf` and `rig.FarData` with `\SD\far.bin`. A pass count alone would not catch a corrupted transfer.

Two smaller checks get tighter. The console write test currently awaits 12 bytes of `line.txt`. I'd rather give `head -n 1` a second and then read the whole file. That way trailing extra output fails the assertion instead of being ignored. The logger test currently matches the last row against a timestamp regex. Instead I'll take today's date in `yyyy-MM-dd ` form plus `,,HELLO WORLD` and compare it with the row after removing the 12-character time field at index 11. That pins both the date and the message exactly.

The session test is what the new code most depends on. It has to fix several things: a wrong login is refused before any transfer, the send lands byte-for-byte in the stub's `home` directory, the received file is saved under the `\SD\` prefix, and a missing remote file yields -1 without wedging the session. Elsewhere the Iridium tests are gaining dial-up and state-machine cases that reuse the same session through `IridiumPosixSession`, probably against the same kind of stub. `UnitTestPosixFileTransfer` and `login.sh` still need checking to confirm they match the prompts and credentials this test assumes.